Several public methods on DownloadAndCreateAssect force every caller to spell out trailing flags and names that almost always take the same value: the undo/redo flag on the kick-line group lookups, the 3D flag on the kick-line point conversion, the mesh name when building a waist-line DTO, and the download-texture flag when refreshing waist lines. Callers elsewhere in the project, including code being written now, want to call these with the common case left out. The common case should be assumed when the argument is omitted, and existing calls that pass every argument must keep working unchanged.

Today getBoDaXianGroupObjs and getBoDaXianGroupObjs2D each require a BoDaXianDto plus an isUndoOrRedo flag. getBoDaXianPointsVec requires an is3D flag. NewYaoXianDto needs the room, wall, product, group GUID, floor margin and a meshName. The two RefulshYaoXian overloads, one taking a RoomWallDto and one taking a YaoXianDto, each need isDownloadTex. Every one of these trailing parameters is mandatory, so a call that leaves it off fails to compile. The same pressure shows up across the undo/redo recorders and the drag handlers, which are getting the same treatment. So I am not doing this in isolation. The point is that call sites can state only what differs from the normal case.

I'll give each trailing parameter a default instead of adding shorter overloads. Overloads would double the method count and risk ambiguity with the existing pair of RefulshYaoXian overloads. Defaults keep one body per method. Existing explicit calls bind exactly as before, because a caller that passes every argument never sees the default. Each parameter I'm touching is already last in its list, so no parameters need reordering.

The defaults have to match what a normal, non-replay call means. isUndoOrRedo defaults to false, since an ordinary edit is not a replay. is3D defaults to false, which lines up with the drag methods defaulting is3D to false. meshName defaults to null. I still need to check that NewYaoXianDto copes with a null meshName rather than dereferencing it, because until now every caller supplied one. The two RefulshYaoXian overloads get different defaults on purpose. Refreshing by wall defaults isDownloadTex to true, since a wall-level refresh probably needs textures fetched. Refreshing a single YaoXianDto defaults to false. That asymmetry is easy to misread, so I'll keep it in mind when reviewing callers.

There is an overload edge case. A call like RefulshYaoXian(null) with no second argument is ambiguous between the RoomWallDto and YaoXianDto versions. That was already true of RefulshYaoXian(null, x) before the change, so it isn't new, but callers should pass a typed variable. Default values are baked into the call site at compile time. That matters only across assembly boundaries, and everything here is likely built together.

No other code in this file has to change. A check should confirm three things. First, calls that omit the trailing arguments compile and behave the same as calls passing false, null, or the documented true/false for the RefulshYaoXian pair. Second, all existing explicit call sites still resolve to the same overload. Third, NewYaoXianDto produces a valid DTO when meshName is null.